The viewer has three loose ends. When an older host ends the session after a challenge, the viewer silently retries with the old password method even if the user never enabled compatibility with old hosts. A folder send that throws fails silently, leaving its transfer id hanging. Closing the viewer session does not stop my own screen share. Each of these should be fixed.

On EndSession, if a direct challenge was sent, none came back, and `_legacyDirect` is not yet set, the viewer switches to the old direct method and tries once more. That method sends the reusable password hash itself, so it should only happen when the user has turned on the compatibility setting. I'll add `SecureChannel.AllowInsecureCompat` to the same condition rather than adding a new prompt. With the setting off, the EndSession is handled as a normal end. The folder-send task catches every exception and drops it, yet the caller already holds the returned id. So I'll report the failure through `RemoteFsError` with that id and the exception message, so the UI can mark that transfer as failed.

In Dispose I'll call `StopSharing()` right after signalling the input thread and before sending the bye. As I understand it, StopSharing detaches `OnReverseHostEnded` first, so no ShareScreenResponded event should fire against a session that is closing. That needs a check. Tests should confirm three things. With the setting off, EndSession does not trigger a legacy retry. A folder send that throws raises `RemoteFsError` with its id. Disposing while sharing ends the share without a response event.